This file does not build against the current sequence and view library. It still uses older names for sequence states, general result codes, severity levels, view results, item state flags, data type ids and item types. Neighbouring files used their own different names for the same concepts, so the project as a whole is inconsistent and won't compile. I want this file to use the library's current vocabulary throughout. Its behaviour must stay the same: the same state handling, the same user messages and the same registration of private items. Then the project builds again and reads the same way everywhere.

Right now this file drives two sequence handlers from e.SeqState. The write handler sets bCurrWriteStateActive on the executing state, ignores the evaluating state, and acts on the undefined state only once a write has actually been seen. The general handler sets bCurrStateActive plus bWriteSequence or bReadSequence, and later does its completion work on the undefined state. Both handlers answer every state except the undefined one with DOAction(Sequence.Adjust), and both repeat that in their catch blocks. The code is sound, but the member names it uses (Executing, EvaluatingResults, Undefined, Severity.HIGH, SeverityLevel.LOWLEVEL and so on) no longer match what the library exposes.

The cause is naming drift. Other files in this namespace each picked their own spelling for the same three lifecycle points, such as Writecompleted/Readcompleted/Ready or DoUpdate/BeginState/EndState. Those are all being moved to WriteActive, ReadActive and Idle. I'll map this file the same way: executing becomes WriteActive, evaluating becomes ReadActive, undefined becomes Idle. For Force results, the "no change" case becomes NoValueChanged and the "already running" case becomes SequenceRunning. Those two messages are informational, so they go to SeverityLevel.Information, and the start failure goes to SeverityLevel.Error. The debugger messages use Severity.High.

I'm not adding a compatibility layer of aliases or constants that keep the old names alive. The other files convert outright, and a shim would keep the two vocabularies side by side, which is the problem I'm trying to remove. A straight rename, mirrored in every caller, is simpler and leaves one set of names to learn.

Some mappings are more than spelling, so I need to be careful with them. The NotifyChanged filter currently masks lStateInfo with DTGSVItemState.VALIDITY_CHANGED; it becomes StateInfo.Ignore. That flag should probably cover the same validity-only notifications, and that needs checking against the library. ViewResult.ABORT becomes ViewResult.Error, both when DTGItems is null and when Connect or CommunicationActive fails to register. The private registrations move from UnsignedShort and UnsignedChar to Integer and Boolean, and from DTGSVItemType.Status to Parameter. Connect, UserLevel and the calibration status and mode become Integer; CommunicationActive and the FDT Locked flag become Boolean; calibrationNewValue stays Float with its true third argument. The NullReferenceException path in registration now reports SeverityLevel.FatalError rather than NORMAL, which fits a registration that cannot proceed. Those choices affect how items are read and shown, so they are the parts to review most closely.

Other files have to change alongside this one, and some already are. ExecuteSequence elsewhere starts from GeneralCodes.Failed instead of FALSE, Error or ShutDown. The read-buffer registration passes a plain 0 for flags. Any remaining callers that compare against the old enum members or switch on the old state names will still need to be found and converted before the build passes.

A test should pin down the state handling. An Idle arriving before WriteActive must not advance the write screen; WriteActive followed by Idle must. Adjust must be sent for WriteActive and ReadActive but never for Idle, including when the switch throws. Force returning NoValueChanged or SequenceRunning should produce the informational messages, and any other non-OK code the error message. NotifyChanged must return OK when the ignore flag is set, and Error when DTGItems is null. Registration must return Error only when Connect or CommunicationActive fails or a NullReferenceException is caught, while the other failures are just logged.